The settings panel component is hard to read and maintain. Every button handler copies the event into a local variable, null-checks it and then calls it. That is eight or so lines per button for what is really a single dispatch. Locals carry meaningless names like flag, flag2, @checked, dictionary and text, which hide what they stand for: autostart state, whether a window layout is saved, the requested save action, caption overrides and the prompt question. I want the handlers and the state-update method cleaned up so the intent is obvious at a glance, with behaviour kept exactly as it is today.

The click handler dispatches on sender. Each branch copies the event field into a local, checks it for null and then calls it. That is the standard thread-safe raise pattern written out by hand. The model-update method that applies the incoming args has the same problem. It stores the autostart value in @checked, the "layout saved" state in flag and the caption overrides in dictionary. In the save-position branch, the requested new state is flag2 and the prompt is text. None of these names say what the value means. The comments next to them have to explain it, for example "flag2 is the requested new state".

I plan to replace each copy-and-check block with a null-conditional Invoke on the event. That compiles to the same thing: the field is read once into a temporary, null-checked and then called. So the race protection stays and nothing is lost. I prefer this to a shared helper such as a RaiseEvent method, because the events have different delegate types. Some are EventHandler, some EventHandler<bool> and some EventHandler<int>, so a helper would need overloads or generics and would add more indirection than it removes. The one-line form reads directly.

Then I rename the locals by meaning. @checked becomes autoStart, flag in the update method becomes isWindowsFixed to match args.IsWindowsFixed, dictionary becomes captions, flag2 becomes saveRequested and text becomes question. The comment about the requested state gets the new name. In the default-position branch, flag is read once and used once, so I inline the cast of Tag straight into the if.

The ordering matters and must stay as it is. In the default-position branch, Tag and caption are reset before SetWindowsDefaultPositionRequested fires. In the save branch, Text and Tag are updated only after a "Yes" answer, and before SaveWindowsPositionRequested is raised with the same value. The scenario-manager branch still raises ScenariosEditRequested only on "Yes". The autostart checkbox still unhooks OnButtonClick around the Checked assignment so the model update doesn't bounce back as AutoStartValueChanged.

The misspelled public event names RemoteConnectionEditReqested and, in the close branch, the local clasePanelRequested do not all go the same way. The local simply disappears. I leave the event name alone because it is part of the component's public surface. Renaming it would require touching subscribers elsewhere, and that is a separate decision. The captions dictionary still starts empty and is passed to SystemDescriptionRequested. Buttons keep their default text when no subscriber fills in keys 1 or 2, and the Enabled state still follows ExistingChannels.Contains.

Nothing outside this file needs to change, since no signatures or event names change. A test for this should pin behaviour, not structure. Clicking each button with a subscriber attached should raise the matching event once with the right argument: 1 or 2 for the service buttons, and the checkbox state for autostart. Clicking with no subscribers must not throw. For the save-position button, a "Yes" should flip Tag and caption and raise the event with the new value, and a "No" should leave both untouched and raise nothing. Applying model args with a null IsWindowsFixed should keep the current Tag and caption. Applying an autostart value should not raise AutoStartValueChanged.